Keys of the dynamic list type handle their default value incorrectly. A "FIRSTROW" default should select the first entry of the key's value list, just as it does for ordinary list keys. Today a dynamic list key falls into the password-style handling instead. Separately, a "FIRSTROW" default on a row that has no value list can fail when defaults are applied. It should fall back to the key's null value instead.

The method that applies defaults per key type switches on EKeyType. Today DynamicList sits with Password, so a dynamic list key goes through the "CALCULATE" handling, which generates a password only when there is a pattern. A "FIRSTROW" default there is never resolved to a list entry. Grouping DynamicList with List is the natural fix. That branch already checks row.Cells["value"].ValueList for null before calling GetValue(0), and otherwise assigns the default directly, so a dynamic list key gets the same behaviour. I still need to confirm that dynamic lists actually populate ValueList before this runs. Otherwise "FIRSTROW" would hit the null-list path of the List branch.

Earlier, where useDefaultValues applies a non-empty Default, the "FIRSTROW" case calls ValueList.GetValue(0) unguarded. Its comment even admits it relies on the list being set. A row without a list throws a NullReferenceException. Rather than skip the assignment, I fall back to aKeyDefinition.NullValue, which keeps the cell in the key's defined empty state. Tests should cover a "FIRSTROW" default on a DynamicList key with and without a value list. They should also cover the useDefaultValues path with a null ValueList, expecting NullValue.